A VS battle can be started from the battle tab: the opponent is picked, the deck is confirmed and a ticket is spent. It cannot yet be played through to its end in the host, because the quest result screen that VS mode loads has no prefab registered. The game needs a VS result screen that shows the opponent, the points and their odds, and both squads' power, with a working button. That would let a whole VS battle, start to result, be exercised end to end.

The registration block already builds the battle prefabs: the menu with its medal exchange button, the ranking announce dialog, _BattlePlayerSelect, the medal exchange item and the opponent row. Nothing is registered under "QuestResult/VSResultPrefab", though, so the game screen probably stalls or fails when it tries to load it at the end of a VS fight. I'll add a builder and register it next to the others. It starts from the quest result object, taking QuestResultScript from WithFsm with Fsms.QuestResult. That way the VS result runs the same FSM as the ordinary result, so I don't write a second state machine.

The script reads its text from mLabelVS, an array of labels. The game probably fills each one with string.Format, so every label's starting text should be a format string with a {0} slot, giving twelve in all. Each label goes on a child named by its index, so a test can find it. mButtonObj gets OnClickButton wired to the result, so tapping it leaves the screen. I return it through Arrays(result, 3), though the other prefabs are returned through Root. What 3 means there needs a check against that helper. A test should play a VS battle to the "Result" state, check the server's battle record, the points added and the money gained, then wait for mButtonObj to show and tap it back to the main screen.